The comments on Masters_TransportKMCharge no longer match what the page does. Page_Load's note gets the redirect's end-response behaviour backwards, and btnSave_Click's summary lists the wrong amount fields as checked for blank text. They should describe the current behaviour so readers aren't misled about login handling and validation.

Page_Load's comment says the login redirect passes false and lets the rest of the lifecycle run. The redirect in the else branch probably passes true, as on the sibling pages, which means the response ends there and no later lifecycle step or postback handler runs. I still need to confirm that call before rewriting the comment. The btnSave_Click summary says only To KM and the pick and drop amounts are checked for blank text. The handler seems to check three amounts, so "pick and drop" undercounts them. The remark that Convert.ToInt32 throws on non-numeric text is still accurate, so I keep it as is.

I am fixing the wording to fit the code, not the code to fit the wording. The redirect ending the response is the behaviour the pages rely on. Several other pages, including SubjectIndicator, FeeStructure, AttGrading and Payroll_Department, carry the same stale redirect wording and outdated notes about CheckPermission. I am correcting those together so all the pages agree. Because only comments change, no new test is needed beyond the build still compiling.